The parameter data model code uses throwaway local names such as text, text2 and obj in the description and name getters, in EditPlugin, and in SetMyValueToDefault. Someone reading these methods has to trace each variable to learn whether it holds a translated description, a plugin name, an argument prefix or a default value. The sibling data model classes have the same problem in their description, html and name getters. I want these locals to have names that say what they hold, used the same way across the related classes, so the code is easier to review. Behaviour must not change.

The description getter walks mGroup, then channel, then modul. If any link is null it returns an empty string. Otherwise it asks the module for translated text, using the "description" id from mDescCollection, with a null id tolerated as 0. The name getter does the same with the "name" key. Both hold the result in a local called text, which tells the reader nothing about which of the two it is. EditPlugin reads the "EditPlugin" entry into text and the "editPluginArguments" entry into the by-ref args. When GetModelVersionIndex() is greater than 0, it takes the first two characters of args into text2 and strips a leading "#:" or "!:" with Strings.Mid(args, 3). With two strings in play, text and text2 are easy to confuse, and the one that is returned is the plugin name, not the argument string. SetMyValueToDefault fetches the DefaultValue script value into obj. It then branches on DBNull, on the literal "QNAN", or on a plain double conversion, and logs a format error if that conversion throws.

The fix is to name each local after its meaning. In the getters, text becomes descriptionText and nameText. In EditPlugin, text becomes plugin and text2 becomes prefix. In SetMyValueToDefault, obj becomes defaultValue. These are locals only, so nothing outside the methods can see them. The public surface, mDescCollection keys, comparison strings and control flow all stay exactly as they are.

I could go further and collapse the three-way null chain in the getters into a single condition, as the sibling classes already do in most of their getters with a hasModul check or a combined if. That would change the structure of this file's getters, though. A review of a rename is much easier when nothing else moves, so I'm keeping the if/else-if shape here and only renaming. I'm also not touching the odd but working pieces: the duplicated Strings.Mid branch for the two prefixes, and the ProjectData.SetProjectError / ClearProjectError pair around the log call. Those are separate cleanups.

Consistency matters more than any single name. The other data model classes have their own description, html and name getters, still using text or str. I'll rename those at the same time to descriptionText, htmlFile and nameText, so the same concept has the same local name everywhere. In those files only the local identifier changes. Their existing null checks and GetTranslatedText / GetTranslatedFile calls stay as they are.

The main risk in a rename is missing an occurrence or capturing the wrong one. In SetMyValueToDefault the variable appears in the DBNull test, the ToString comparison, the ToDouble conversion and the string concatenation in the catch block. Every use has to move together, or the method won't compile or will pick up some other symbol. In EditPlugin I need to make sure the returned value is still the plugin string and not the prefix. I'll also check that none of the new names collide with a field or parameter in these classes, because a local silently shadowing a member would change behaviour without any compiler error.

Any tests should confirm behaviour only. The description and name getters should return an empty string when mGroup, channel or modul is null, and the translated text otherwise. EditPlugin should return the plugin entry and strip "#:" or "!:" from args only when the model version index is above 0. SetMyValueToDefault should set NaN on "QNAN", use GetValidDouble on DBNull or a malformed value, and convert a normal value directly. Those tests should pass the same way before and after the rename.